The XY chart element's initialization code generation needs to work and be covered by tests, alongside the existing histogram checks. Given a chart's configuration (its axes, its curves and how updates are triggered), the generated init function block should declare storage for every axis. Its initialize implementation should carry the configured values, such as an axis maximum of 1500.5 and the update variable. A chart configured without any curves should not compile silently: it should report an error naming the element. Without this, XY charts either fail to generate or produce misleading code.

The XY chart code generator still imports its chart types from the PELTELOR.ElreVia.VisualElem.XYChart namespace. The chart configuration that elements carry, meaning the axis, curve and packet property types, belongs to _3S.ElreVia.VisualElem.XYChart. Because of that split, the provider registered under C387B6E6-5FD2-4468-875D-03B5F0D6947A cannot be fed a real XYChartPropertiesPacketContainer. I am pointing the generator at the _3S namespaces so it reads the same packet the element holds, and I am not keeping a parallel copy of those types.

The generator also needs the host's knowledge of a chart: where things sit in its configuration and what types its variables have. The visual object's service bag already exposes injected singletons such as the visual element repository. I am adding the XY chart configurator there the same way, as a shared single instance with a static accessor. I leave it non-optional, unlike the repository, because chart generation can't proceed without it and a missing configurator should fail loudly. Curve and axis colours probably come from named style entries. For those I need a helper that turns a style entry's canonical name into an IEC identifier, optionally qualified by VisuStyleGlobals. It replaces each character that isn't an ASCII letter, digit or underscore with an underscore, and it prefixes an underscore when the result is empty or starts with a digit.

The test goes next to the histogram tests and follows their pattern: create the component by GUID and initialize it against a fresh visualization and a GenericVisualElem of type VisuFbXYChart. Because the provider takes a property container rather than a variable path, it uses the IComplexElementInitializationProvider2 form. It also sets a source position before generating.

What the test should pin down is this. With two axes, the declaration must hold an axis array `_axisLocVar : ARRAY [0..1] OF`, so the bound follows the axis count. The initialize implementation must contain 1500.5 verbatim. That catches a culture-dependent decimal separator or a lossy integer conversion. It must also contain PLC_PRG.xUpdate, which shows that a variable-driven update type passes its variable through.

The edge case is a packet with axes but no curves. I reuse the same element, whose identifier is Chart1, and give it a different instance name, Chart2_Init. The expected text is "{error 'Chart1: the XY chart has no curves.' show_compile}". That confirms the message names the element's identifier, not the init instance, and that it comes out as a compile-time pragma like the histogram's dimension error rather than as an exception.